Choosing the medium quality preset in the settings screen sets the view distance to short, the same value the low preset uses. Medium should use the normal view distance so it actually sits between low and high. The menu screen test should also expect "Normal" for the medium preset.

In the Ayarlar settings handler, the "MidQ" case sets AnaMenu.MesafeUzunlugu to "Kisa". That is the same short distance the "LowQ" preset sets, and the test confirms it by expecting "Kisa" after clicking MidQ. So medium and low give the same view distance, while the high preset gives "Normal". Everything else in the medium case already differs from low, including the "SD" resolution, DetayBinalar at 1 and the "Basit" quality label, so distance is the one thing out of step. The texture assignments in that case light YolYesilOrta with GreenBar and clear the short and long bars, which already points to the middle option. The value string is what disagrees with the bar.

The fix is to set "Normal" in the MidQ branch. I won't add a new distance value or rework the presets, because "Normal" is already used by the high preset and by the middle bar. In MenuScreensTests, the tuple asserted after ClickNamed("MidQ") should expect "Normal" as its first element and keep the other five fields unchanged. The LowQ assertion stays at "Kisa", so the test still shows that low and medium now differ in distance.